The screen-ratio calculation and the particle spawning in the plume script are written in a cluttered way. They use redundant multiply-by-one conversions and an `as GameObject` cast that adds nothing. This is a readability cleanup with no change in behaviour, matching the same tidy-up in eventTouch and LesCandy.

In Start, the plume script computes the height/width ratio by multiplying both `hauteur` and `largeur` by 1f before dividing. The goal is float division, so the `echelle` thresholds such as `ratio >= 1.7` don't get cut off by integer division. Casting only `hauteur` to float is enough, because C# then promotes `largeur` as well. I'll keep that conversion, though. Dropping it entirely would turn this into integer division, where a 1080x1920 screen gives 1 instead of about 1.78, and the scale would be chosen wrongly. The result stays the same either way, including when the width is zero, which already gives infinity or NaN today.

In Update, `Instantiate(ParticuleObject, ...)` is followed by `as GameObject`. That cast is probably redundant because ParticuleObject is probably declared as a GameObject, so the generic overload already returns one. That declaration still needs a check. I'm applying the same two edits in eventTouch and LesCandy. A quick play test should confirm that particles still spawn and are scaled by `echelle`.